The flat-tyre jack behaves differently from the other draggable objects. When a touch on it is cancelled rather than released normally, it stays kinematic and stuck. Also, when the jack is dropped near its target, the placement logic fires several times in a row instead of once. The jack should recover from a cancelled touch the way the other drag objects do, and snap into place exactly once.

Right now the jack subscribes to touch-down, touching/hold and detouch/mouse-up on `Ui`, but it never subscribes to the cancel event. The comment there admits this and notes that a cancelled touch leaves the object kinematic. I'll register a cancel handler on `Ui.OnCancelEvent` so the jack is released like the other drag objects are. The handler itself is probably best kept close to the release path, calling `_quitTouch` or doing the same work, but that still needs a look. If the class has an unsubscribe path, it needs the matching removal too.

The second problem is in the touching handler. It loops over `FlatTire.Instance.MyScrews`, but the distance check between `MyJack.MyTransform` and `MyTransfrom` never uses `i`. Once the jack is within `MinStampDistance`, it calls `JackFakeInPos()` and `_quitTouch` once for every screw. Adding a `break` after the first hit is the smallest fix, and it keeps the loop shape intact. A test should check that cancelling a drag ends with the jack non-kinematic, and that one drop near the target calls `JackFakeInPos` exactly once.